The security content still carries its own private copies of two small builders: one that marks a nav node as a door side, and one that makes a closing event option. Other content classes now build the same pieces through shared helpers, so this class has drifted into a second, slightly different way of doing the same thing. Moving it onto the shared builders would mean a fix or change to how door sides or closing options are built reaches every content class at once. The security hall, vault, key, panel events and generated hierarchy must come out exactly as they do now.

Today the security content has a local DoorSide(node, door, towardZ). It sets the node's DoorPrefab and adds a "DoorSide" child offset only along z. It also has a local Exit(evt, name, text), which adds an EventOption_Default child with mainText set and exitOnSelect true, and returns the option. Every caller that uses Exit then builds the event's options array by hand. The key pickup, the unlocked and alarm events, and the leave option on the door panel all follow this pattern. The story arc and event content classes build the same kind of closing option through EventContent.ClosingOption, and door content has its own DoorSide. So this class is the one that still does things its own way.

The problem is duplication, not a bug. Two copies of "closing option" and "door side" can drift apart in child names, exitOnSelect, or how options are filled in, and nothing would notice. I want this class to call DoorContent.DoorSide and EventContent's option builders and drop its local copies. DoorContent.DoorSide takes a full Vector3 instead of a z value, so the callers pass new Vector3(0, 0, ±50). The values stay the same: +50 for hall node 0,0 and vault node 0,0, and −50 for hall node 0,2 and the start room's entry node.

The shared helpers return a GameObject, not the option component. That means the effects (GiveInventoryItem, SendMessage, SummonSecurity) get added straight onto the returned object. The one-option pickup event on the key replaces four lines with a single call that makes the event, sets its text, hooks it to the trigger and adds the closing option. I need to check that this call parents "Event_Key" under the trigger's own object (sd.key), as it does now, and keeps the "Option_Take" name.

The main catch is the options array. The old code assigned `options` itself after Exit. The new code depends on ClosingOption to register the option on the event, so I must confirm it sets or appends options and marks exitOnSelect. Otherwise the unlocked and alarm events would have no options, or would fail to close. The panel's main event is different. I create the leave option through ClosingOption and then overwrite evt.options with the full five-entry array (useKey, hacker default, hacker special, force, leave). That keeps the order no matter what ClosingOption put there. Because leave is now a GameObject, I need GetComponent<EventOption>() to put it in the array.

Nothing outside this class should need to change, but the names have to match. TrapPanelContent.AddTo finds "NavNode 0,0" by name, and the "DoorSide" child name must come from the shared DoorSide just as the local one made it. If DoorContent.DoorSide names the child differently, or sets more than DoorPrefab, behaviour changes. So I will read it before switching over.

A test should build the start room, hall and vault and check several things. Each door-side node should have DoorPrefab set and a "DoorSide" child at z ±50 as listed. The key's pickup event should have one exiting "Option_Take" that gives keyInventory without opening the loot screen. The unlocked and alarm events should each have one exiting option, carrying SM_Unlocked to the door and the summon effect with its ProximityMarker. The panel event's options should be in the five-entry order, with an exiting leave option last.